On the start screen, the name field gets reset to the system user name every frame. Anything the player types is overwritten, so login always uses the OS account name. The field should start out holding the user name and then keep whatever the player types.

StartSceneScript1 copies userName into nameField.text inside Update, which runs every frame, so the player's edits never last past one frame. The current test hides this. It runs a frame, clears the field, and checks that an empty name refuses login. Then it runs another frame, which puts Environment.UserName back, and asserts that playerName equals that name. The test passes only because of the overwrite. The fix is to set the default once in OnEnable and leave Update empty. I could instead guard Update so it writes only while the field is empty, but that would refill a field the player cleared on purpose and break the empty-name refusal.

The test should pin down three things. The field holds Environment.UserName right after the component is added, with no frame needed. An empty field still leaves Application.levelToLoad null. A typed name such as "ann" survives a Host.Frame() and becomes PhotonNetwork.playerName, with level 1 loaded and quit requested.